The fleet state report prints a "place" for each fleet that is only its position in the sorted list. Fleets with equal scores still get different places, which is misleading. The report should drop the place and state that fleets are listed highest scores first.

State() finds every Fleet, sorts them with OrderByDescending on scores.value, and writes one line per fleet. Each line holds a "user " prefix for a UserFleet, the name, the size, the scores, and then "place {4}", filled from i + 1, followed by the position. That place is not a real ranking. It is just the loop index. When two fleets tie on scores, OrderByDescending still puts them in some order, so they get places 1 and 2 even though neither is ahead. The number also adds nothing, because the lines are already in score order.

I could compute proper tie-aware ranks, but the ordering already says everything a reader needs. So I am removing the field, shifting the position placeholders to {4} and {5}, and updating the summary to say the list runs highest scores first. Anything that parses this text probably expects the "place" token, and that still needs a look. A test should check that the lines come out in descending score order, that no "place" appears, and that tied scores print cleanly.